Mystery box prizes misbehave in two ways. A prize whose quantity is set as a minimum and maximum never awards the maximum, so designers' ranges are effectively one short. Also, when a Super box rolls a character token the player can no longer use (they already hold the most allowed), the replacement prize is drawn from the Standard box rather than the Super one, so the player gets a cheaper reward. Both ranges should be inclusive, and rerolls should stay in the box that was opened.

In MysteryBoxManager the quantity is drawn with UnityEngine.Random.Range(quantityMin, quantityMax). With integer arguments the upper bound is exclusive, so quantityMax is never awarded. The existing test even asserts InRange(quantityAwarded, quantityMin, quantityMax - 1), which locks in that behaviour. I could instead shift every prize's configured maximum up by one, but that makes the data misleading. Passing quantityMax + 1 keeps the fields meaning what they say, and I'll update the comment to say both ends are included. The reroll branch, taken when the prize is MysteryBox_Token and tokensOwnedForCharacter is at or above CharacterManager.Instance.MaxTokens, calls GenerateRandomPrize(EMysteryBoxType.Standard) whatever box was opened. The fix is to pass the incoming type through.

In the test I'll loosen the range check to include quantityMax. For the reroll, the test has just brought Hugo to 10 tokens. I'll insert a MysteryBox_Token prize with probability 0.5 at the front of superMysteryBox.m_rarities[0].prizes, then roll a Super box ten times and assert each result is MysteryBox_Jackpot. That only holds if the reroll stays in the Super table, and probably only if rarity 0 there otherwise yields the jackpot, which I still need to check. Separately, the panel test now expects "Sale", "Promo" and then "Later" to be recorded as displayed, not just "Later". That probably follows from a related change elsewhere in how queued panels show, so I need to confirm it before relying on it.